The manager-access helper in this controller uses unclear variable names. It calls the user id `str_userGuid`, and it calls the result flag `__isSysAdmin` even though managers also pass the check. This naming misleads readers and differs from sibling controllers. It should read clearly and match them, with no change in behaviour.

Today `RequireManagerAccess` reads the NameIdentifier claim into `str_userGuid` and seeds `__isSysAdmin` with whether that claim is non-null. If it is, the method overwrites the flag with the result of `IsSystemAdministratorOrManagerAsync`. The name `__isSysAdmin` is wrong because the check also accepts managers, and the Hungarian-style prefix and double underscore fit nothing else in the code. I am renaming the variables to `userId` and `hasAccess`, the same names I'm using in the certificate library controller's helper, with `userId` also matching the variables controller's `authString` cleanup. That way every controller uses one vocabulary.

I am keeping the control flow exactly as it is. A null claim still short-circuits to false, and the permission service is called only when an id exists. I considered collapsing it into a single expression, but the goal here is renaming only, and behaviour stays identical. Existing tests for manager access should pass unchanged. A quick check that null, non-manager and manager users give false, false and true is enough.